In GetLanguageIndex in LocalisationManager, one local variable named `num` serves as both the language loop counter and the position of the hyphen in the language name. The name does not say what it holds, so the lookup is harder to read and maintain. The variable should get a descriptive name, and the behaviour should stay exactly the same.

GetLanguageIndex first walks from 0 up to NumLanguages. It returns the first position where LanguageNames or LanguageCodes equals the input. If nothing matches, it reuses the same variable to hold languageName.IndexOf('-'). When that is greater than zero, it cuts the name down to the part before the hyphen and searches again with a separate `i` loop. The variable `num` says nothing in either role.

I am only renaming it to `index`. That name fits both the array position and the character position. I could split it into two variables, one per role, but a plain rename keeps control flow and scope identical. That means no behaviour change, including the case where the hyphen is at position 0 and no fallback happens. Nothing outside the method is affected, because the name is local. A test should confirm that exact names, exact codes, regional forms like "xx-YY" falling back to "xx", and unknown inputs still return the same results as before.